The player tests drive the hero by calling controller methods directly: moveright, setIdle, Jump, MeleeAttack. Nothing checks that holding and clicking the on-screen HUD buttons with the mouse actually moves him. The one "playthrough" test also stops at hitting a frog, so it never reaches a stage clear. I want a test that plays a small stage only through the HUD buttons. He should run through a coin, jump onto a lift that starts when he steps on it, ride it into the clear zone, and finish with the gold counted, the fireworks showing and the stage marked cleared.

Today the movement test calls player.moveright() in a loop and steps frames with StageScene.Run. Build clears a touching collection before each stage, so StageScene probably keeps its own input bookkeeping around Run. None of this proves that the HUD's Left, Right, Jump and Attack buttons respond to the mouse. The buttons are created with no placement, and the UI camera sits at the origin, so a pointer ray could not sensibly land on any of them. The real input path goes untested.

My plan is to give the HUD a physical layout. The UI camera moves to z = -20. The joystick buttons go on the left half of its view and Attack and Jump on the right, all at local z = 5, so they sit in front of the stage and a click can hit them. Presses and releases then go through the mouse, and every test steps frames with Host.Run instead of StageScene.Run. That replaces the per-stage touching state, so Build no longer clears it. Most of the edit is mechanically switching the other tests to Host.Run.

A full stage needs pieces that now live privately in other test classes. ItemTests builds gold drops and adds a tagged PlayerTrigger collider to the player. It also fills in the gold toggle's digit Text and CCountingAnimation after Build. TrapTests has its own Platform helper. I'll move the drop and platform builders into StageScene so any test can place them. The player's PlayerTrigger, with a box centred at y = 1 of height 2, and the gold digits become part of every Build. ItemTests.Stage then only looks the trigger up, and TrapTests calls the shared Platform. Copying the helpers into PlayerTests would leave three diverging versions.

The scenario works like this:
- A 40-gold drop with one coin sits at x = 2, where the drop builder places it. The end zone is at x = 14.
- The lift is a non-auto-starting platform at x = 8. It carries a 4×1.5 trigger for starting it, and its deck is resized to 4×0.5 at y = 0.25, so the deck's top is at 0.5.
- The player starts at y = 1 and should settle at 0 within 10 frames.
- Holding Right for 24 frames puts him roughly between 3.7 and 4.3, past the coin.
- Pressing Jump lifts him above 0.5 within 5 frames. After 25 more frames he releases Right, and 2 frames later he should stand at y = 0.5 with zero horizontal velocity.

The risky edge is the ride itself. Standing still on a gravity-free deck, he must move with it. I'll assert that his displacement over 30 frames matches the deck's to one decimal place and exceeds 1.5. That way a passenger sliding off, or a lift that never starts, both show up.

After 60 more frames the test should find addgold at 40, UICamera/FireWork active, clearstage at 1, and no exceptions in Host. This run no longer covers melee hits. I still need to check whether the weapon-damage assertions are covered by another test, or should get their own.